On the pre-level screen, choosing a booster takes it out of the saved stock at once. If the player then leaves without starting the level, by backing out of the level-accept screen, tapping the recommended-gun shortcut, or using that screen's back button, the booster is lost for good, even though the next visit starts with nothing selected. Leaving should put the selected boosters back, while starting the level still uses them. Backing out of the booster panel should also restore the level-accept header and screen state. The main menu should show the mouse cursor rather than hide it.

Today selecting a booster in BeforePlayScript adds to SelectMaxPower, sets the matching FirstScene flag such as FS_ReloadFlag, and takes one off the PlayerPrefs stock straight away. Nothing gives it back when the player leaves without playing. FS_Back from "LevelAcceptScreen" just loads scene 3, and EquipGunFunc and BF_Back load scene 3 directly. Each of these exits loses whatever was selected. BFP_Booster_Back only swaps the two canvases and leaves FS_ScreenStrVal, CheckBannerAdsOnScreen and the header sprite on the booster values. MainMenu.Start sets Cursor.visible to false, which is the wrong default for a menu.

I want one FirstScene helper, FS_ReturnPowers, that adds one back to each stock whose flag is set and then clears all four flags. Clearing the flags matters because two exits in a row must not refund the same booster twice. I call the helper from all three exits: the LevelAcceptScreen branch of FS_Back, EquipGunFunc and BF_Back. I could undo each booster inside BeforePlayScript instead, but the flags already live on FirstScene, and FS_Back is FirstScene's own code path, so keeping the helper there means every exit shares one implementation. Starting the level does not call it, so starting still spends the boosters. Separately, BFP_Booster_Back sets the screen name, the ad screen name and FS_Info_Header, so the next FS_Back takes the level-accept branch. MainMenu's click sound object also needs DontDestroyOnLoad so the scene change does not cut the sound off.

The tests should pin down each exit. In the back-navigation test I select reload after accepting, then the first FS_Back returns to "LevelAcceptScreen" while still in "BeforePlay" with PowerReload at 2, which shows the stock was taken. A second FS_Back lands on "GunShop" with PowerReload at 3. The test fixture probably starts each stock at 3. In the equip-gun test I select damage before BFP_Booster_Back, so the check that the flag survives the booster back is real, and PowerDamage should be 3 after EquipGunFunc. After Load(4) I select double cash on the fresh BeforePlayScript and expect PowerDoubleCash at 3 after BF_Back.

For the main menu test I rename it to say the cursor is shown. I set Cursor.visible to false before running frames, so the assertion proves that Start turns the cursor on and is not just reading a leftover value. The emblem rotation and play-click checks stay as they are.